The indicator key constants in Weldalio.Sdk are to be reached through the holder name `indictorskeys` from now on, and code that still refers to `IndicatorKeys` will probably stop building. Every place that sets up default indicator selections must use that name. This covers multi-stock model init, per-chart trend and candle defaults, mini trend presets and page indicator lists. The selected keys must stay exactly the same.

Right now `MultiStockModel.Init` seeds `TrendChecked` with `VolumePack` and `CandleChecked` with `CandleMaPack` and `candle_volume_pack`. The chart item setup seeds `TrendChecked` with `TrendAndMaPack` and `VolumePack`. It seeds `CandleChecked` with `CandlePack`, `candle_volume_pack` and `CandleMaPack`. All of these go through `IndicatorKeys`, sometimes written as `Sdk.IndicatorKeys` and sometimes bare because the file sits in `Weldalio.Sdk`. The keys are now meant to be reached as `indictorskeys`, whose spelling is unclear but is the name I have to use. So each reference switches holder while keeping the member names as they are, including the lower-case `candle_volume_pack`. I keep the qualified or unqualified form each line already has.

I could add a `using` alias or keep a forwarding `IndicatorKeys` class. That would leave two names for one set of constants and hide leftover call sites, so I prefer a plain rename at every use. The same edit is needed elsewhere:
- the mini trend and mini candle presets
- the `Trendindicators` and `Candleindicators` sets (the duplicate `CandleMacdPack` entry still collapses to one)
- the page logic that handles `CandleCFQSet` and `CandleTASVolumePack`
- the futures default list
- `AllIndicatorKeys` and `SelectedIndicators`

I still need to search the whole project for any remaining `IndicatorKeys` references. A test should check that `Init` and the chart item defaults produce the same key sets and list orders as before. It should also confirm that no remaining reference fails to compile.